SSCSYMBOLE, the command that saves the whole drawing as a symbol file through the CFAcSymbole dialog, has no automated coverage in the SylaVo test suite. Without it, a regression in the dialog wiring or in the save path would go unnoticed. Add a check that running the command with a chosen folder and name produces a readable drawing file at that location.

The test class already drives commands through the Run helper. Run takes the command name, an argument array, a callback that manipulates the form, and the name of the form to intercept. It returns a log that I can attach to assertions. I follow the same pattern here. I create a "Symboles" subfolder under Dir and put that path into LstDossier. I set ChpSymbolName to SYM_ESSAI. I pick the second option of OptSave, which is CheckedIndex 1 and is probably the "save as file" choice. I tick OptAlls so the whole drawing is taken rather than a selection. Then I click BtnOk. If the dialog is still visible after that, I close it so the run cannot hang.

Existence alone is a weak check, so the test pins down two things. First, SYM_ESSAI.dwg exists in the chosen folder, with the log as the failure message. Second, the file opens through Database.ReadDwgFile and has a non-null BlockTableId, which proves it is a real drawing and not an empty or truncated file. I still need to confirm that the dialog appends the .dwg extension itself and that the control names match CFAcSymbole.